The operation authorizer carries a Mono-only path that swaps the operation's invoker for a wrapper which repeats the authorization check. It probably assumes Mono never runs parameter inspectors. If Mono does run them, the check fires twice per call and the invoker chain differs between runtimes. The authorizer should check each call exactly once, the same way on every runtime.

Today ApplyDispatchBehavior adds the authorizer instance to dispatchOperation.ParameterInspectors. When System.Type.GetType("Mono.Runtime") is non-null, it also replaces dispatchOperation.Invoker with CheckingInvoker. That wrapper calls BeforeCall from both Invoke and InvokeBegin before delegating to the inner invoker. The comment justifying it says Mono's dispatcher never calls parameter inspectors. If that is no longer true for the Mono we run on, every guarded call is checked twice. The wrapped invoker is also a second, runtime-specific route that has to stay in step with the inspector path, and nothing on .NET exercises it. I would rather not add a flag to pick one path over the other. Dropping the wrapper entirely leaves a single mechanism: the parameter inspector bound to this instance, with _allowed fixed after setup.

The risk is that on some Mono build the inspector really isn't called, which would leave [OnlyAuthorized] operations unchecked. The tests have to pin this down against a real host. The endpoint should be wired as the host does it, with WebHttpBehavior, TokenBehaviour and MyOperationAuthorizer on every operation. The tests should assert that an open operation answers anonymous callers with the CORS headers. They should also assert that a guarded operation refuses a caller without a token and admits one with a valid token, on each runtime we ship.